The HTTP calls that sync scale data with the vendor cloud API use variable names that say little or the wrong thing. The request object is called `colA`, and the response is `resultadoRequisicaoPOST` even where the call is a GET or a PUT. This makes the sync code hard to read and easy to misread, because someone skimming it could think every call is a POST. The request and response variables in the scale lookup, scale registration and scale update paths should have clear, accurate names. Behaviour must stay exactly the same.

Three blocks in this class talk to the vendor cloud. The first is a GET inside a try. It builds an `HttpWebRequest` called `colA`, reads the reply through `resultadoRequisicaoPOST`, and checks whether the body contains "valid". Its `WebException` handler looks at `ex1.Response`. When the status is `NotFound`, it builds another `colA`, POSTs a JSON body for the scale to the scales endpoint, and again reads the reply through `resultadoRequisicaoPOST`. The third block, further down, builds `colA` with the URL plus `parameters[3]`, sends a PUT with the weight and status, and reads the reply the same way. None of these names says what the variable holds. `colA` tells nothing, and the response name claims POST for GET and PUT calls too.

This is a readability problem, not a functional one, so I am only renaming. I call the request `request` in all three places. Where it does not clash, I call the response `response`. I am not touching the URLs, the content type, the methods, the JSON text built into `texto`, or how `resultadoPost` is read and checked. I am also leaving the Portuguese local `resultadoPost` alone, to keep the change small and mechanical.

The one place that needs care is the NotFound branch. The catch handler already declares `HttpWebResponse response = (HttpWebResponse)ex1.Response` and then tests its `StatusCode`. If I also renamed the POST reply there to `response`, it would clash with that variable in the same scope and fail to compile. So in that branch the request becomes `request` but the POST reply keeps the name `resultadoRequisicaoPOST`. That name is actually accurate there, because that call really is a POST. Extracting a helper for the three nearly identical request setups is tempting, but it would change structure and error flow, and that goes beyond a rename.

I also have to check the scopes for the new names. The GET's `request` and `response` live inside the outer try block. The catch that declares its own `response` and a new `request` is probably a sibling of that try, not nested inside it, so reusing the names there should be legal C#. I will confirm this against the real braces before building. If the catch turns out to be nested in a scope where `request` is already visible, the compiler will reject the shadowing, and I will need a different name in that branch. The PUT method has its own scope, and nothing else there is called `request` or `response`. I still need to check that no other local in those methods already uses those names.

Nothing outside this file should need to change. All of these are locals. The rename touches no public member or serialized field. Any comments that mention `colA` by name should be updated too. The comment above the PUT body talks about weight, status and LastContact, not the variable, so it can stay as it is.

Since behaviour must not change, the main check is that the project compiles. That will catch any name clash in the catch handler. Beyond that, existing tests, or a manual run against a stub endpoint, should confirm the same three flows still work. A GET whose body contains "valid" should be treated the same way as before. A 404 on the GET should still lead to exactly one POST with the same JSON fields. The update path should still send a PUT to the URL built from `parameters[3]`. If a test fakes the web layer, it should check the HTTP method and the request body for each path, not just that some call was made.